When the application settings object is serialized to XML and read back, the national code identifier is lost. The reloaded settings hold an empty Guid instead of the original value. The settings should survive a write-then-read round trip with their national code intact, so that processes receiving these settings see the correct national code.

CreateXmlElement builds the settings element from attributes for EsaLang, ParentProcessId, EsaRootAppDir, IsDebugRun, IsApplicationPreStart, RunType and one more. NationalCodeId is never written, and the comment there even states that a round trip gives Guid.Empty. The gap is on the writing side, so the fix is to emit one more attribute, keyed by XEP_AplicationSetting.c_xmlElemNationalCodeId, and to update the comment so it no longer describes the loss. I'll write the value with NationalCodeId.ToString(), the same way ParentProcessId and RunType are written, so it comes out as standard Guid text that the reader can parse back.

I still need to confirm that c_xmlElemNationalCodeId exists and that the reading code looks for that attribute and parses it as a Guid. If the reader doesn't handle it, the value will still come back empty. Old XML files that lack the attribute should probably still load, falling back to Guid.Empty. A test should set a non-empty NationalCodeId, serialize, deserialize, and assert the Guid matches. It should also cover Guid.Empty itself, which should survive the round trip unchanged.